The string lookup fails with an exception whenever the embedded encoded resource is not in the assembly, as in a build from source. Because the lookup runs even during field initialisation, the importer cannot be constructed at all. A missing resource should yield a stable placeholder per id instead. Callers that use the `GetString` name must also compile.

Right now `ResolveString` sets `useKeyText` to false unconditionally and passes the result of `GetManifestResourceStream` straight into a `BinaryReader`. When the resource is absent that result is null, so the constructor throws. The header read never happens. `DataImporter` resolves id -1196759217 in a field initialiser and calls `GetString` in `BuildReconciliation`, so nothing in it works without the resource.

My plan is to check the stream first. If it is null, I set `useKeyText` to true and return an interned hex string derived from the id (id XOR 936568). This keeps each id's placeholder distinct and repeatable without reading any record. I am not inventing fallback text: the real text lives only in the resource. Because `reader` stays unassigned, the next call probably retries the lookup, which is harmless. I still need to check how `useKeyText` is read elsewhere.

I am also adding `GetString` and `aah` as thin wrappers over `ResolveString`, because other code calls them.

Tests should cover three things without the resource:
- Constructing the importer does not throw.
- `ResolveString` returns the expected hex for an id, and the same reference across calls.
- `GetString` and `aah` agree with `ResolveString`.